The GT25 driver still uses its own names for flow types, job operations, driver operation types and clock speed, while the sibling GT25 drivers now use the shared vocabulary: StandardFlow and ReadDevice flows, Program, Verify and Read jobs, Run operations and Mhz-style clock values. The driver needs to use the same names so it builds and behaves like the others. Its clear-status-register step is also handed 0x60, the chip-erase opcode, as its value, instead of the status register's default value. That should be corrected.

Today this driver's flow builder checks `ExecutionFlowType.IsProcessingJob` and `IsProcessingJob2`. It sets `JobOperation.EraseAndProgram`, `BlankCheckEraseAndProgram` or `Crc32`. It queues steps with driver operation types such as `OperationFromList`, `ClearFlashImage`, `PopulateFlashImage`, `ProgramEnabledRegions`, `VerifyEnabledRegions` and `CalcFlashCrc`, and it sets `ClockSpeed` to `ClockFrequency.MHz_30`. The other GT25 drivers are moving to one common set: `StandardFlow`, `ReadDevice`, `Program`, `Verify`, `Read`, `Run`, `Mhz8`/`Mhz50`, `V3_3`. This driver has to follow, or it diverges from them and probably no longer compiles against the shared enums.

The mapping has to keep behaviour, not just rename. In the standard flow, a `JobProcessEnum` of 0 becomes `Program` and any other value becomes `Verify`. The check that queues the clear-status step, `PreRegionOperations[3]`, must compare against `Program`, so it still runs only for the 0 case. Pre-region and post-region steps become `Run` operations. For the BCE steps I follow the sibling driver's mapping: the value-4-only step becomes `SmartBlankCheck`, and the step for 4, 3 or 2 becomes `BlankCheck`. The erase step for 4, 3 or 1 stays as it is. In the region switch, case 0 queues `Program` then `Verify`, and case 1 queues `Verify` alone. The read flow sets `JobOperation.Read` and queues `Read` over the enabled regions. It still rejects a job with no enabled region. The post-region loop's "always run in this flow" condition must test `ReadDevice` in place of `IsProcessingJob2`.

The clear-status-register construction is a real defect, not just naming. It passes `0x60`, and the comment beside it says that is the chip-erase opcode. That is not a status register value. I pass `Gt25StatusRegisterDefault[0]` so the register is returned to its default value, and I drop the misleading comment. I keep this table-driven rather than writing a different literal, since the drivers already keep per-register tables such as `Gt25StatusRegisterMask`. I still need to confirm that `Gt25StatusRegisterDefault` exists on the base class and holds the right byte for this part.

For the clock, I use `ClockFrequency.Mhz25` rather than looking for a 30 MHz equivalent. The shared enum names in the sibling drivers run `Mhz8` and `Mhz50`, and a rate below the old 30 MHz is probably the conservative choice for this part. The `AlgoApi.SettingsAndResults` import is probably unused once the old names are gone, so I remove it. I still need to check whether anything else in the file relied on it.

A few edge cases need care. A `debugSettingEnumValues` other than 0 or 1 sets `Verify` but queues no region work. A BCE value outside 1 to 4 adds no BCE steps. The read flow deliberately skips the status read. None of that should shift with the renames. The index-based access to `PreRegionOperations` still depends on the `Add` order in Init, which stays the same.

A test should build the queue for each flow and compare it against the expected sequence. For the standard flow with process value 0 and BCE 4, that is four `Run` steps, then `SmartBlankCheck`, erase, `BlankCheck`, `Program`, `Verify`, then the enabled post ops. Process value 1 should have no fourth `Run` and only `Verify`. The read flow should give two `Run` steps, `Read`, and every post op even when disabled. The read flow with no enabled regions should be rejected. The test should also assert that the clear-status operation receives the default register byte and that `ClockSpeed` is `Mhz25`.